The rectangle helpers used across the layout code (containment, intersection and point-in-rectangle checks) sit in a class named SSU. That name says nothing about what the class does, so call sites such as the edge port-snapping code are hard to read and review. The class should carry a descriptive name, with behaviour left exactly as it is.

In this method, SSU.yDY decides whether the node box and the opposite end's tiny rectangle already relate in a way that makes the routine give up and return false. SSU.yS6 tests whether the 1.02-wide square around the port meets the node box; if it does not, the port is snapped along the end segment's axis. Elsewhere, SSU.xD3 takes a rectangle and a point, probably a point-in-rectangle test. Nothing is wrong with the logic. The only problem is that SSU hides the fact that these are geometric rectangle predicates.

I am renaming the class to RectangleOps and keeping the member names yDY, yS6 and xD3, so the change stays a pure rename with no behavioural risk. Renaming the members too would be more readable, but it would widen the change and invite mistakes about argument order. The argument order matters, because yDY is called both as (sourceBox, targetBox) and as (targetBox, sourceBox). Every caller has to move together: the port-candidate checks, the partition cells, label placement, group placement and clear-area code, and the class declaration itself. A full build is the real test. Existing routing tests should pass unchanged.